When an evaluation is saved and then registered for follow-ups again, for example after an exclusive study appears, the tracker that was cleared stays in the database. Only the exclusive study's tracker should be persisted. Otherwise stale follow-ups remain attached to the evaluation.

The evaluation keeps its trackers in a raw set, followUpsSet, which NHibernate maps. It also keeps a cached two-way wrapper, followUps, which the FollowUps property returns. When the evaluation is saved, NHibernate probably swaps in its own persistent collection through the set accessor. That accessor only assigns followUpsSet, so the cached followUps wrapper still points at the old set. A later RegisterForFollowUps that clears and re-adds trackers then changes a collection NHibernate no longer tracks, and the removed tracker is never deleted.

The narrowest fix is for the setter to also null out followUps, so that the wrapper is rebuilt over the new set the next time it is used. Rebuilding the wrapper on every access would also work, but it would throw away the cache for no gain. I'll add a test that saves a plain study, registers an evaluation once, saves it, adds an exclusive study, registers again and ends the session. It then checks that the only EvaluationTracker in the database belongs to the exclusive study.